Importing a network into a project stops when the project already has a pipe without geometry and without a length, for example a row entered only by its ID. Such an incomplete pipe should not block the import. The import should run without any error message, and the manholes from the source geodatabase should arrive in the project as usual.

The import wizard takes a source geodatabase, the Manhole and Pipe classes, and the field mapping. That mapping pairs ManholeID with ID and TopLevel with TOPLEVEL, and pairs PipeID, FromManholeID and ToManholeID with ID, FROMMANHOLEID and TOMANHOLEID. When the target project already holds a pipe whose Shape is null and whose length is empty, the transfer probably touches that pipe's geometry or length somewhere. That could happen while matching existing pipes, computing lengths or checking the network. The null then ends the run with a message. The likely cause is code that assumes every stored pipe has a polyline. I still need to find the exact spot in the transfer path.

I could refuse the import with a clear message, or force users to clean such rows first. But an incomplete pipe says nothing about the incoming data, so I prefer to tolerate it. Where its shape or length is missing I'll skip or pass over it, and leave the row itself untouched.

The regression test opens a project, adds a pipe "P0" with a null shape and only its ID set, and runs the transfer with that mapping. It then asserts that no messages come up and that the manhole IDs are M1 and M2. Any similar null checks on manhole geometry in the same path deserve a look too.